The global state class still exposes a pile of alias properties that point at the same fields under other names: chartConfig and bgFolder for the current song, instance, data and GameState for the singleton, isStandard and isVersus for the practice flags, and so on. Callers use these names inconsistently, which makes the code hard to follow. In at least one case, where the main menu sets isStandard and isVersus, the names actively mislead about which field is written. Every caller should refer to the real, canonical members so the aliases can be dropped, and runtime behaviour should stay the same.

The music video component reads the current song through two alias names on GlobalVariables. It uses chartConfig.startTime when it computes _startTime in the seek and offset paths. It uses bgFolder.isEnc and bgFolder.folderPath when it decides whether to search the song folder for a "video" file. Both aliases are read-only properties that return CurrentSong, so every one of these reads already goes to the same SongEntry.

The shared class is being cleaned up, and its aliases are going away. That includes chartConfig, bgFolder, instance, data, GameState, PlayerFlag, isStandard, isVersus and the rest. Any file that still uses them will stop compiling. For this file the fix is mechanical: replace each chartConfig and bgFolder access with CurrentSong on GlobalVariables.Instance. The component already reaches the singleton through Instance, so only the member name changes. I considered keeping the aliases marked obsolete, but they add nothing except confusion. The isStandard and isVersus pair shows this best, because they really write ReturnFromPractice and IsPracticeMode.

There are no semantic edge cases here. The getters returned CurrentSong, so reading CurrentSong directly gives identical values. That includes the null case, where the early check on GlobalVariables.Instance still guards the background lookup. CurrentSong itself being null would have thrown before and will still throw. The arithmetic stays as it was. _startTime is still startTime divided by 1000 plus the offset or time argument, and the float cast in the background path is kept as is.

Other files need the same treatment and are probably still being touched. BassAudioManager uses GameState. ChartNoteProcessor and VersusScoring use instance, currentSong and PlayerFlag. MainMenu uses data, isStandard, isVersus and mode. Each one must map to the field the alias pointed at, not the field its name suggests. After the rename, a full project build is the main check, and I should search for any leftover alias identifiers. A test worth having seeks the video after setting CurrentSong.startTime and asserts that _vp.time equals startTime / 1000 plus the requested time.